Pass/fail results are named differently across the app: UNTESTED here, NO_VALUE and Unknown elsewhere, plus uppercase PASS and FAIL. This file's test record should use the one shared set of result names, so "no result" means the same everywhere and the new pass/fail display shows it as blank.

Today the test record starts _PfeEnum at PFE.FAIL. Its getter begins at PFE.UNTESTED, picks Time or the current (ManualCurrent when the parent is manual), and judges it only when Min or Max is nonzero. A value inside the inclusive range gives PASS, anything else FAIL, and the result is written back to _PfeEnum. The PFE values are being unified to Pass, Fail, Blank and Empty. The old "no result" states (UNTESTED here, NO_VALUE and Unknown elsewhere) all become Blank, which PassFailEmpty shows as empty text. Empty is kept for "the dialog closed without a choice", so it is the wrong value for a record with no limits.

The logic stays as it is. Only the names change, plus the comment that says the result stays UNTESTED. Results are stored and parsed by enum name, and Enum.Parse is case-sensitive, so text saved under the old names probably needs a look. A test should check that both limits at 0 give Blank, that values exactly at Min and at Max give Pass, that a value outside the range gives Fail, and that manual records are judged on ManualCurrent.